When parameter upload to a device fails, the app shows a "Parameter upload error / Device not programmed" warning with one of the error codes from 0x0001 to 0x0018. After the user dismisses it, the screen still acts as if programming is running. The busy state never clears, so the user cannot retry or move on without leaving the page. After any of these failures, the view model should go back to its idle, not-programming state, the same way it does after a normal finish, so the user can try again right away.

The programming routine in this view model runs a long chain of steps against the device. Each step checks a result, and on failure it awaits `UserDialogs.Instance.AlertAsync` with a "Parameter upload error\nDevice not programmed" message and a distinct error code, then returns early. These early exits are spread over the method: some sit at the outer level (0x0001, 0x0009 through 0x0016), some are one level deeper (0x0002 through 0x0008, 0x0017), and one (0x0018) is nested deeper still inside an inner block. None of them touch `IsProgramming` before returning, so that flag keeps whatever value it was set to when the routine started. It is probably set to true at the top and cleared only on the success path, so any failure leaves the UI stuck in its busy state.

The cause is simple. Clearing the flag is something the happy path does, and the error branches were written as plain alert-then-return blocks without it. Every early return skips the reset.

A try/finally around the whole body that clears `IsProgramming` looks like the obvious fix, and it would cover exceptions as well. I am not going that way for now. I don't know for sure how the success path orders its own reset against any final dialogs or navigation, or whether something after the method relies on the flag still being set at that moment. Wrapping everything could change the order on the success path. The smallest change that matches the existing style is to set `IsProgramming = false` right after each alert and before each `return`. Doing it after the alert means the busy indicator stays up while the warning is showing, and the controls come back only once the user dismisses it. That seems like the right order. The cost is repetition across eighteen branches, which I accept for now. Folding it into a shared helper, or moving to a finally block, can come later once the success path has been checked.

Edge cases: the 0x0018 branch sits inside an extra nested block, and it is easy to miss when scanning by indentation, so I need to make sure it gets the reset too. Exceptions thrown by the device calls are not covered by this change. If the method has no catch that resets the flag, an exception will still leave the UI stuck, and that needs a separate look. I also need to confirm that `IsProgramming` raises property-changed so the bound controls actually re-enable, and that setting it from the context after the awaited dialog is fine for the UI thread.

Other things to check: any commands whose CanExecute depends on `IsProgramming` should re-evaluate when it changes. Any other handlers in this view model, or in sibling view models with similar upload routines, probably have the same pattern and need the same fix. Those are outside this view model and are not touched here.

For tests, a view-model test with a faked device layer and a faked dialog service should force each failure point in turn. It should assert that the alert appears with the expected error code and that `IsProgramming` is false once the method finishes. A success-path test should confirm the flag still ends up false there, and that a second programming attempt can start right after a failure.